The Story minigame has no way to set up a size-comparison round. Each round needs one random item placed on both background boxes, with a tall version on one side and a small version on the other, chosen at random. Each box also has to record which version it holds, so the player's choice can be checked.

The Story class already keeps tallFabs and smallFabs prefab arrays, an itemScale, and the two background boxes currentBGleft and currentBGright. Each box carries an Index component. Nothing yet fills the boxes for a "which is bigger" round. I want one random index into tallFabs, used for both arrays, so the tall and small items are the same item. That assumes smallFabs lines up index for index with tallFabs and is at least as long, which I still need to check in the scene setup. A coin flip on Random.value picks which box gets the tall one. Each instance is placed slightly in front of its box (z minus 0.1) and scaled by itemScale. Its reference goes into Index.varObject, and varBool marks it as tall (true) or small (false). I use varBool rather than a new field so the click handling can read the answer straight off the box.

The caller should probably destroy the old varObject instances before calling this again. Otherwise items pile up across rounds. A test should check that exactly one box has varBool true, that both varObjects come from the same index, and that each sits on its own box.